When saving a new guest in the guest-card detail form, a failure while writing the guest's master row only shows an error message. Saving then carries on with the discount, motive and remark rows and commits them. Those rows belong to no guest. If the guest row fails, nothing at all should be stored.

Right now the first statement, which writes the kagasql master row, sits in its own try. On a PSQLException that isn't handled by the early-return branch, the else only calls Show_MessageBox_PSQLException. Any other Exception is kept in e_ and shown with Show_MessageBox_Exception. In both cases the code falls through to the later statements, which probably insert the kagarasql, kagamosql and kagabemsql rows, and then to trans.Commit(). So the dependent rows get committed without their master. The fix is to roll back the transaction and return in both error paths, right after the message box. That keeps the existing message and skips the commit. I'm leaving the later per-statement handling as it is. Errors after the master row are still shown and then committed. I'll reword the comment above Commit to say exactly that.

A test should break the master insert while the form is open, for example by dropping gasqlgeburtsdatum from kagasql before clicking uBtnSpeichern. It should expect a message naming that column. Then it should check that kagasql, kagarasql, kagamosql and kagabemsql together hold zero rows, and that the UI harness's Notbremse stays false.